The islands view command points at icon types whose names, `bys` and `ahy`, say nothing about what they draw. That makes the toolbar toggle hard to read and maintain. The two types should get descriptive names for the shown-islands and hidden-islands icons, and icon behaviour should stay the same.

In IslandsViewCommand the constructor assigns `bys` as the item type. The refresh logic then checks `AppSettings.GetAppSettings().ShowIslands`. When islands are hidden it picks the `ahy` icon for the preview image and item type. Otherwise it picks `bys`. From that branch I can tell `bys` is the normal islands icon and `ahy` the hidden-state icon. The names themselves hide this, so a reader has to reconstruct it from the condition every time. The fix is a plain rename to IslandsIcon and IslandsHiddenIcon, done on the type declarations themselves. A local alias or a comment would only paper over it, and the other call sites would still carry the opaque names.

Every reference has to follow the rename, including the one in GenerationSettingsView's islands picture box. Other places probably use `TypeHelper.GetIcon` on these types too and still need a search. `GetIcon` may key on the type in a way a rename could affect, so that needs a look. A test should confirm that toggling `ShowIslands` still yields the hidden icon when off and the normal icon when on. The visibility flag should still follow the setting.